Several test classes each carry their own private copy of the same setup routine. Each copy boots the game, marks the intro as seen, lets the test change the save, saves, and boots again, docked after a short wait. The copies have different names and are already drifting apart. One builds its own restart step, and another inlines the whole sequence. The shared base class has a similar no-argument helper that the tests can't customise. I want one shared way to start a test from a customised saved island, used by every test class. That way the startup path is defined once and all suites start the game the same way.

Right now CombatTests2 has a private StartWith(Action<MyData>). It calls Boot, sets isShowIntro on PlayerInfo.Instance.myData, runs the setup callback, calls SaveData, boots again and does "wait 3". WorldTests has the same body under the name StartGame. StoreTests has StartWith too, but ends in its own private Restart, which is Boot plus "wait 3". CombatTests inlines the sequence inside StartVoyage and also sets isWatchedTutorial. GameTest already offers StartAtSavedIsland() with no argument and the same steps minus the callback. So there are at least four copies of one idea, and only the base one is shared.

The cause is simply that the base helper takes no parameter. Every suite that needed to seed the save before the second boot had to copy it. I'll widen the base method rather than add a separately named one. It gets an optional Action<MyData> change, defaulting to null, and invokes it between setting isShowIntro and SaveData. Existing parameterless callers of StartAtSavedIsland keep compiling and behaving the same, because a null change is skipped. A second, differently named method would just leave two near-identical entry points.

I'll also lift Restart into GameTest as a protected Boot-then-"wait 3". StoreTests already uses that name, and the restart-and-read-back step is useful on its own in tests that check persistence across a restart. StartAtSavedIsland can end with Restart() instead of spelling out Boot and wait. StoreTests then drops its private Restart so it doesn't hide the base one, and any calls it has to Restart resolve to the base version unchanged.

In CombatTests2 I remove StartWith and point each call at StartAtSavedIsland with the same lambda. That covers the J9 heal tests, the J10 meteor and skill-charge tests, the J11 bird tests and J12. In WorldTests I remove StartGame, make StartAtSea call StartAtSavedIsland, and update its summary to say so. The J19/J20 callers that used StartGame directly switch over too. In StoreTests, OpenStore and the J34/J36 tests switch over. CombatTests' StartVoyage becomes a one-liner that sets isWatchedTutorial and then forwards to the caller's optional save. The order stays tutorial flag first, then the caller's callback, so a caller can still override it. Other files may also have local copies or call the old names, and those still need a look so nothing is left referencing removed helpers.

The one behavioural edge I'm checking is the order of operations. isShowIntro is set before the callback, as every old copy did, so a test could in principle flip it back. The callback runs before SaveData, so its changes reach disk and survive the second boot. Tests like J34_ANewDayAtStartResetsThePackAndItsPrice depend on that, because the day-change logic has to see the edited save at startup. The wait stays at 3 everywhere, matching all the copies, so timing-sensitive tests should see the same state they did. One example is the "07 : 58" regeneration time in J9.

This is a refactor, so no new test is needed. The existing suites are what pin it down: J9's HP and time text right after start, J10's charge count, J11's bird set, J19's docked weather, and J34's daily reset. If any start sequence differs from before, those assertions should catch it. The whole test project should also still compile with the parameterless StartAtSavedIsland callers untouched.